The UI tests for the apartment (and building) forms check shown messages against the raw list the test harness collects. At start-up the application may pop up an "update available" offer ("Доступно обновление…"), and when it does, that message lands in the same list. Assertions that compare the whole list, or take its last item, then fail even though the form behaved correctly. Some checks also only count one message type, so unexpected extra messages go unnoticed. The tests should check exactly the messages the action shows, in order, ignore the update offer, and not depend on when it arrives.

Right now the apartment tests read `UiHarness.Messages` directly, and they do it in several different ways. The delete check counts how many entries equal "Вы действительно хотите удалить запись?" and expects 2. The required-field check compares the whole list to two copies of "Поля, выделенные жирным, должны быть заполнены!". The inventory-number check looks only at `Messages.Last()`. The change-reason check clears the list first and then expects exactly one message. The address and floor loops clear the list, click Button3, and join what is left with " | ". Each style breaks in its own way once a message the test didn't cause gets into the list.

The start-up update offer is such a message. It comes from the application, not from the form under test, and it probably shows up at a time set by start-up rather than by the test. The exact-list comparisons fail when it is present. `Last()` fails if it arrives late. The count-based delete check passes, but it would also pass with any extra noise in the list, so it proves less than it seems to. Clearing the list at a fixed point only helps if the offer has already arrived by then.

I want one small helper, `Said`, in the test class. It joins the messages, skipping any that start with "Доступно обновление", with " | ", clears the list, and returns the string. Every assertion then compares against a single ordered string of what the user saw since the previous read. I prefer this to clearing the list more often. Clearing is what the code does today, and it still races with the offer. It also leaves the assertions in different shapes. Using a prefix match rather than the full text keeps the filter working if the offer includes a version number. Returning a joined string rather than a filtered array makes failure output easy to read and matches the format the floor loops already use.

The consume-on-read behaviour matters. Because `Said` clears the list, each assertion covers only the messages since the last call, so the separate `UiHarness.Messages.Clear()` before the OID/change-reason step can go. In the floor loops, a bare `Said()` before clicking discards earlier messages, and a second `Said()` after the click records the result. For the inventory-number check, `Said()` now also requires that no other message came out of the loop, which is stricter than `Last()`. That is the point, but I need to be sure the loop really produces only that one message. One edge case is a real form message that happens to start with the update prefix. None of the tested messages do, so filtering by prefix is fine. An empty result is an empty string, which lets a "nothing shown" check be written as comparing with "".

The building tests use the same patterns, so they get the same helper and the same rewrites. That includes turning their `Assert.Empty(UiHarness.Messages)` into a comparison of `Said()` with the empty string. The harness itself does not need to change. Filtering in the tests keeps the offer visible to any test that wants to assert on it.

The tests should pin down the exact ordered text of every prompt: two delete confirmations, two required-field warnings, exactly one duplicate-inventory warning, and exactly one change-reason warning. Each should hold whether or not the update offer appears, and the data assertions that follow should stay as they are.